When a broken item's current inner breaking has two steps with the same usage id, applying that part twice does not finish the repair. The second application does nothing useful, so the item stays broken. Each application should complete one outstanding step, letting such items be fixed.

In Action(usageId), the code looks up the first step in CurrentInnerBreaking.BreakingInnerSteps whose UsageId matches and marks it IsComplete. Then it checks whether any step is still incomplete. When two steps share a usage id, FirstOrDefault returns the same step every time. The second application only marks an already-complete step again, and the twin step never completes. The fix is to match only steps that are not yet complete, so each call uses up one pending step. I'm keeping the FirstOrDefault lookup rather than marking every matching step at once, because that would let one drop satisfy several steps. If no incomplete match remains, FirstOrDefault returns null and the assignment would throw. That case probably needs a look, as the old code had the same exposure when the id was absent.

The test builds one inner breaking with two identical steps, UsageId 99 and the same panel path. It inits the BrokenWFFItem, calls Action(99) twice and asserts that IsBroken is false. This pins down that each call completes a distinct step.